The closure classes behind the triangulation helpers are hard to read. In BarePointPairing, BarePointProjector and MappedTriangleFactory, parameters and locals have unclear names such as forpointx and x, and the factory copies a field into a local of the same name for no reason. Anyone debugging these closures or reading them beside the comments has to work out what each name stands for. The wanted outcome is names that say what each value is, with no redundant locals, and with no change to behaviour, signatures or public surface.

BarePointPairing.Invoke turns an I2DCoordinate into a PlanarGeometry.Bare2DPoint through toBare. It stores the result in a local called forpointx and returns it paired with the original coordinate. The name is unclear, and it clashes with the comment beside it, which speaks of a "bare key". BarePointProjector.Invoke takes a parameter named x, looks it up in triangulation.barePoints, and passes the result to projection. MappedTriangleFactory.Invoke reads this.bareToPointFunction into a local of the same name before calling Triangle3D.mappedFrom2D. That local shadows the field and adds nothing, since the field can be used directly.

I'll rename forpointx to barePoint and x to point, and drop the shadowing local so the call uses the field. I'm keeping these as small renames rather than rewriting the closures, because the classes subclass FSharpFunc and other code probably depends on their shapes. The comments are kept as they are. One of them warns that a Bare2DPoint missing from barePoints makes the indexer throw KeyNotFoundException, and that stays true. The field read in the factory is a single reference read either way, so the generated behaviour is the same. The same kind of cleanup is being done next door: PlaneCrossingMapper loses its duplicate aliases of x, PointAssocoBuilder drops the lifter alias, a redundant cast and an unused Unit using alias go, and a lambda variable named tup2 is renamed. I'll keep the naming consistent with those, using point for the coordinate parameters.

None of this should change results. The existing triangulation tests should pass unchanged, and they pin down the behaviour that matters here. A bare point must still pair with its source coordinate. Projection must still go through the barePoints lookup and throw on a missing key. Mapped triangles must keep the vertex order of the 2D triangle. I'll build to confirm that no references to the old local names remain.